The main activity and the classes around it are full of misspelled identifiers. Among them are ActyvePatchStarted, ActyvePatchChanged, CosnoleFragment, ConnnectTo, ImportFormUsb, UpdateTabsFromFragmen, coolDonwTime, ShowCollectionsOrPathes and TabActiveIconStoped, with similar ones in the console fragment. They make the code hard to search, easy to mistype, and awkward to read next to the correctly spelled names beside them, such as ActivePatch. I want these names spelled correctly across the project. Behaviour must not change: same tab rules, same cooldown, same console filters, same connection flow.

Right now the main activity works, but its vocabulary is inconsistent. Data exposes ActivePatch next to ActyvePatchStarted and ActyvePatchUID, and the activity has an ActyvePatchChanged event, a RunOnlyActyve helper and an ActyvePatchOpen check. The console fragment is called CosnoleFragment, its USB subclass CosnoleUsbFragment. The connection entry points are ConnnectTo and ConnnectToAsync, and the USB import is ImportFormUsb. Smaller names are wrong too: the private coolDonwTime, UpdateTabsFromFragmen and TabActiveIconStoped, and the public ShowCollectionsOrPathes. Someone searching for "Active" or "Console" misses the misspelled references. That is the whole problem; nothing is functionally broken.

My plan is to rename each identifier to its obvious spelling rather than add correctly named aliases that forward to the old ones. Aliases would keep two names alive and not fix the searchability issue. The project is a single app, and I see nothing else among the callers I know of that needs the old names, so a clean rename is simpler. The one thing to check is whether any of these names are reached by string rather than by symbol. That could be a fragment tag, reflection, or a layout or manifest referring to the fragment class by name. TabToTag produces the tags, so the tags probably don't depend on class names, but I still need to look through the resources for CosnoleFragment before renaming the class and its file.

The renames cross several files. Data's ActyvePatchStarted and ActyvePatchUID property names change, and UpdateActive assigns the property. The fragment that subscribes in OnResume and unsubscribes in OnPause uses both the event and a same-named handler method. I'll rename both to ActivePatchChanged. That is legal in C# because one is a member of MainActivity and the other of the fragment, and `activity.ActivePatchChanged += ActivePatchChanged` still resolves the right side to the local method. The manage menu calls ImportFormUsb. The device list and the recent-device button call ConnnectTo. The console fragment class and its subclass get renamed, and I'll move the files to match. While inside the console fragment, I'll also fix snapedToBottom, snaping and snapingHandler, plus the comment describing them. In the native bridge, the local ddata buffer becomes bytes, purely for readability.

Every other piece has to stay exactly as it is. The 200 ms cooldown value keeps its number under the new constant name, and the comment that names it gets updated. The tab console filter still covers STREAM_STDOUT and STREAM_STDERR, and the USB console still covers STREAM_SYS_STDOUT and STREAM_SYS_STDERR. The UID-zero rule in ActivePatchOpen is untouched. StartPatch still sets the started flag before awaiting startItemAsync and resets it from ActivePatch on a non-zero result. The bluetooth service UUID string is not touched.

A risk with renames is a missed reference that happens to still compile. That can't happen with the event, because the old name no longer exists after the rename. Doc comments are a separate matter: several mention MainActivity.StartPatch and ShowUsbConsole by name, so I'll check that none refer to old spellings.

For verification, the main guarantee is that the solution builds with no remaining occurrences of the old spellings, which a grep for "Actyve", "Cosnole", "Connnect", "FormUsb" and "Fragmen(" confirms. Behaviour should be checked manually, or by any existing UI tests. Starting a patch should enable the active and controls tabs. Console output should still auto-scroll. A USB import should still hide the tabs and show the system streams. Tapping a device should still connect.